The UDDI interface definitions in this namespace do not compile. Several interfaces (access point, completion status, find qualifier, result, shared relationships and the UDDI constants set) declare string constants directly inside the interface body, which C# interfaces in this project cannot hold. Anything that depends on these interfaces is blocked. The interfaces should keep their existing methods, so implementations stay valid. The UDDI tokens, error codes and setting names must stay available to callers with exactly the same names and values, in a form the compiler accepts.

Each of these interfaces, marked with com.ms.vjsharp.cor.JavaInterface, mixes two kinds of members. One is the accessor signatures, such as getUrlType and setUrlType on IAccessPoint, getText and setText on ICompletionStatus, getValue and setValue on IFindQualifier, the four getters on IResult, and getDirection and getKeyReferences on ISharedRelationships. The other is a block of public const strings: the URL kinds such as MAILTO, PHONE and OTHER, the completion tokens, the find qualifier tokens, the key types and E_ error codes, the fromKey and toKey directions, and the setting names in IUddiConstants. That mixed shape is normal for a Java interface. The C# compiler in use here rejects a const member in an interface, so the whole file fails to build.

I need both kinds of member to survive. The methods must stay on the interface. Implementers and the JavaInterface marker depend on it, and turning the interface into an abstract class would break any class that already extends another class. The constants need a home that can legally hold const fields. Enums are not an option: the values are strings that must match UDDI tokens character for character, and several names, such as complete, fromKey and toKey, have to stay exactly as they are. Nesting a class inside the interface does not work either, because the interface cannot hold type members in this setting.

So I am giving each affected interface a sibling public class named after it with an _Fields suffix, such as IAccessPoint_Fields and IResult_Fields. I move the const block into that class unchanged, together with its doc comments. The interface keeps only its method signatures. IUddiConstants has no methods, so it becomes an empty marker interface, and all its setting names go to IUddiConstants_Fields. Using one naming pattern everywhere keeps the lookup predictable: the constants for interface X are always on X_Fields.

The main edge case is identical text. Every literal has to move as it is, including casing such as E_valueNotAllowed and fromKeyIncomplete, because these strings go over the wire and are compared against UDDI responses. Case-only differences between names also matter. ICompletionStatus_Fields has complete beside fromKeyIncomplete, and IFindQualifier_Fields has lowercase tokens. As const members of a class these are fine, as long as no constant name clashes with the class name.

Other code that refers to these constants through the interface name, for example IAccessPoint.OTHER or IResult.E_userMismatch, will stop compiling once the constants move. Probably several implementations and clients in the UDDI layer read them that way. I still need to search for every qualified use and point it at the _Fields class. Any class that inherits these constants by implementing the interface and uses them unqualified also needs a look, because that inheritance no longer supplies them.

For testing, the first check is that the file and its dependents compile. Beyond that, a test should assert that each constant on the new classes equals its literal, at least a sample from each group: MAILTO is "mailto", complete is "complete", andAllKeys is "andAllKeys", toKey is "toKey", and a few E_ codes. That pins down the values against accidental edits. A small test implementation of IAccessPoint or IResult should also still compile with just the accessor methods, which confirms the interface contracts are unchanged.